When an assembly is scanned only for inspection and its types are not registered, it still ends up recorded as a processed, cachable user assembly, so later loads may skip real registration. Creating an instance of a registered type that has no parameterless constructor crashes with a null reference instead of reporting a clear error.

In the assembly-scanning method, after the sensor group is added to m_TypeDictionary, the code adds the assembly's FullName to WatchConfig.CachedUserAssemblies as a CachedUserAssembly whenever it is not already present. That happens whether or not pMayChangeFactory is set. So a pass that is not allowed to change the factory still marks the assembly as handled. Only a pass that actually registers types should do that. I'll return result early when pMayChangeFactory is false, before the caching step. The earlier dictionary additions stay as they are, and I still need to check what callers expect from result on that path.

In the instance-creation path, type.GetConstructor(Type.EmptyTypes) returns null for types with no parameterless constructor, and constructor.Invoke then throws. I'll log the failure with logger.ErrorFormat, naming pTypeName, and return null. That matches the way a failed creation probably surfaces elsewhere, and I should confirm that callers handle null. Tests should check two things: a non-registering pass leaves CachedUserAssemblies unchanged, and creating a type with no parameterless constructor yields null without an exception.